The drive catalogue can look up a drive by internal ID or internal model, but not by what a connected drive reports about itself. There is no way to go from the identity words it answers (Pn1327 and Pn1330 for the model, Pn1333 to Pn1335 for the date) to its catalogue entry. There is also no lookup by Pn1327 alone or by drive type. The S400, S500 and S601 drive families also get the wrong parameter-monitor layout: they use the low-voltage one instead of the DBUS one. Connecting to a real drive should find its model and give it the right monitor.

Today DriveInfoManager resolves drives only through what the program already knows: an internal ID, or an internal model string mapped through theIntenalIDItems to an ID and then to GetDriveInfo. The code reads theDriveInfoItems, theIntenalIDItems and theDriveSeries. Their declarations belong in this part of the partial class, alongside the lookups that use them, so I declare the two dictionaries and the DriveSeries instance here, initialised empty. Before I do, I need to check that no other part of DriveInfoManager already declares them, or the build fails on duplicate members.

The missing piece is the path from a live connection. When the program talks to a drive, it gets back identity words, not an internal ID. SearchMatchDriveInfo already takes an array of those words and does the matching, including the date comparison. So the sensible entry point is a GetDriveInfo overload that takes Pn1327, Pn1330, Pn1333, Pn1334 and Pn1335 as separate ushorts and passes them to SearchMatchDriveInfo in that order. That keeps a single place deciding what "matches" means. A second matcher here could drift from the first, for example by comparing dates differently. The order of the array matters, so I need to confirm that SearchMatchDriveInfo expects exactly that sequence. The overload returns null when nothing matches, like the existing lookups.

Some callers only have part of the identity. For them I add GetDriveInfoByPn1327, which returns the first catalogue entry whose Pn1327 equals the argument, and GetDriveInfoByType, which returns the first whose GetDriveType() equals the given value. Both walk theDriveInfoItems.Values and return null when there is no hit. "First" is only as stable as the dictionary's enumeration order. Several models probably share a Pn1327, so these are coarse lookups, and the docs should say "the first" rather than suggest the result is unique. Callers that need an exact model should use the five-word overload.

The other fault is in the feature loaders. The S400, S500 and S601 branches, in their plain, CANopen and EtherCAT variants, all call LowVoltage_ParamMonitorConfig_Load. These families' parameter monitor should come from the DBUS configuration instead. I switch all nine call sites to DBUS_ParamMonitorConfig_Load and leave the surrounding calls alone: the IO monitor, motor custom config and wizard, CANopen setup and monitor, and the EtherCAT 300 monitor layout. I need to make sure DBUS_ParamMonitorConfig_Load exists and takes a DrvFeature. I should also grep for any remaining LowVoltage_ParamMonitorConfig_Load callers, so I can decide whether other families should keep it on purpose.

Other pieces need to line up with this. The generator that writes the vmsi folder builds DriveInfo entries with Pn1327 through Pn1335, so the shipped catalogue carries the words these lookups compare. Project creation still goes by internal ID, so it is unaffected.

For tests, loading the shipped vmsi folder should pin down the date rule. GetDriveInfo(1, 72, 2020, 1, 1) should return the very same GSD700_ECAT object, which is an identity check and not just equality. Moving the date one day earlier to 2019, 12, 31 should return null. After LoadDriveFeatureInfo, a test should check that each shipped drive gets the features of its branch. Where an S400/S500/S601 entry exists, the test should assert the DBUS-specific monitor settings it now receives. The Pn1327 and type lookups want a hit and a miss each.